The hook cursor class that decides when the grappling hook can hang from a wall or window is hard to read. Its locals have names like `num`, `flag` and `flag2`, which say nothing about what they hold: one is the cursor hit's height above the wall's start, the others are whether the hook can be hung or taken down from a window. Other cursor, area and behaviour classes are getting the same cleanup. Give the unclear locals here meaningful names, keep the explaining comments in step, and change no behaviour, so that later work on the hook rules is easier to review.

In `EsSensibleABicho`, two booleans start false and are set only when the creature under the cursor is a `TPB_VENTANA`. One comes from `PuedeColgarGarfioEnVentana` and the other from `PuedeDescolgarGarfioEnVentana`, and the method returns their OR. They are called `flag` and `flag2`, so the reader has to go to the right-hand side to learn what each means. `GetCursorGrafico` and the click handler both compute the absolute difference between `fZChoquePared` and the wall's `GetZInicial()` into a float called `num`, then test `num > 50f` beside `PuedeColgarGancho`. `Serialise` stores the base result in another `num`.

Nothing here is broken. The trouble is only the names, and it matters because the 50-unit rule and the window hang/unhang logic are what someone will change next. I'll name the window booleans `puedeColgar` and `puedeDescolgar`, matching the methods that fill them. The wall height difference becomes `distZ`, and the serialisation status becomes `result`, the name the sibling classes are using for that pattern.

I can't use `result` for the height in `GetCursorGrafico`, because that method already has `result` for the `CursorGrafico.Val` it returns. That collision is one reason for a name tied to the value rather than one generic word. I'll use `distZ` in both `GetCursorGrafico` and the click handler, so the same quantity reads the same way in each. The click handler also has a `bool flag` for `FlagsGenerales2.IsSet(2048U)`. I'm leaving that one alone in this pass to keep the change tight. It is still a candidate for a later rename, and when that happens the new name must not clash with anything else in that method.

Because this is only renaming, I have to check each new identifier against the other locals and parameters in its scope so nothing shadows or clashes. In `Serialise`, the comment mentions "the num check" by name, so it has to become "the result check" or it will point at a variable that no longer exists. The comment above the `num` assignment in `GetCursorGrafico` talks about the value rather than the name, so it can stay as it is. Every comparison stays exactly the same: `> 50f` stays strict, the `2048U` flag tests stay put, and the order of the `if`/`else if` chains doesn't change. `Serialise` keeps its structure and simply returns the renamed variable. The changes in the sibling cursor, area and behaviour classes follow the same pattern, and each of those needs the same collision and comment check.

A rename can't change the compiled logic, so the compiler is the main guard. Any reference I miss will fail to build, not behave differently. I'll search this class for leftover `num`, `flag2` and the old names inside comments.

Tests should fix the behaviour so future edits can't drift. `EsSensibleABicho` should return false for a null creature or a non-window, and true for a window when either hang or unhang is allowed. With a wall that allows `PuedeColgarGancho` and the 2048 flag clear, `GetCursorGrafico` should give `EGARFIO` just above a height difference of 50 and `NGARFIO` at exactly 50, and the click handler's `V_CUELGA_GARFIO_DE_PARED` should follow the same limit. `Serialise` should return whatever the base returns, and a save-and-read round trip should keep `m_PosPunto1`.